Opening "email vouchers" from a hotel itinerary item depends on the hard-coded route string "EmailVouchersPage". That string can drift from the page type and only fails at runtime. The booking-details pages should be registered for navigation, and the route should be checked at compile time.

Right now the view model's email-vouchers override calls m_navigationService.NavigateAsync with the literal "EmailVouchersPage". It passes the itinerary vouchers and the selected hotel room's ProductId. Prism resolves that name against its navigation registrations, so a typo, a rename or a missing registration only shows up when the user taps the action. The app class is also gaining RegisterForNavigation entries for the booking-details and voucher pages, EmailVouchersPage among them. That makes it a good time to tie the call to the type.

I'll use nameof(EmailVouchersPage) and import the Views.MyBookingDetails.FullItinerary namespace. The string value stays the same, and since RegisterForNavigation<EmailVouchersPage>() registers under the type name by default, the key should match. I'm not adding a separate constants class, because nameof already follows renames. A test, or a manual check, should confirm that navigation from this page reaches EmailVouchersPage with both parameters intact. Other view models that navigate by string literal probably need the same treatment, so I should look at those too.